When adding an address date range, if the From day is left at the day it shows (for example January 1) and only the To day is picked, the saved range does not start on the shown day. The saved range should start on whatever day the screen shows, so address ranges save correctly.

The SelectedFromDayOfYearDto and SelectedToDayOfYearDto setters return early when SetValue reports no change. So when a new record is put into RecordToEdit and the combo still holds the day selected for the record before, the binding writes back the same DTO. SetValue sees no change, and the record's FromDayOfYear and FromDisplayValue are never set. The screen shows one day while the record holds another value, probably an empty one. I'll keep calling SetValue for the property-changed notice but stop using its result as a gate. The value is then always copied onto RecordToEdit. The null check stays, so Reset and a cleared record can still empty the selection without touching the record. Copying again when a record already holds the same day is harmless, so the To setter gets the same treatment.

A test should add a range, leave From at "January 1", pick "May 31" as To, then add a second range from June 1 to December 31. It should check that the display reads "Jan 1 - May 31, Jun 1 - Dec 31" and that the stored rows are 1-152 and 153-366.